Number parsing in the MCCP view model relies on extension methods on string, such as ValueToInt64, ValueToInt64ForCurrencyField, ValueToDecimal and ValueToDecimalForCurrencyField. Because they are extensions, they appear on every string in the codebase, and call sites read as if parsing were a string feature. The helpers are being turned into plain static methods on their owning class, so the `.ValueToX(...)` call form no longer compiles here. The view model should call the helpers explicitly. Parsing results for currency and non-currency fields, including scale handling and comparison values, must not change.

In the filter-value code for MCCP fields, each numeric branch checks field.Field.IsCurrency. For an integer-like field it calls ValueToInt64 on this.ValueText when the field is currency, and ValueToInt64ForCurrencyField otherwise, with the operand being comparisonValue cast to string when it is not null and this.ValueText when it is. In the decimal branches it uses ValueToDecimal or ValueToDecimalForCurrencyField. The scale is 0 in one branch and field.Field.Scale in another. All of these are extension calls with CultureInfo.InvariantCulture. Once the helpers lose their extension form, these call sites stop compiling.

My plan is to rewrite each call as a static call on ValueFormatter, passing the former receiver as the first argument and keeping the culture and scale arguments in the same order. I keep every receiver expression exactly as it is, including the ternary on comparisonValue and the asymmetry where some currency branches read this.ValueText only, so the parsing outcome does not move. One alternative is to keep the extensions and add static wrappers. That would leave two ways to call the same code and would not reduce clutter on string. The other is a using-static import, which would hide which class does the parsing. Calling through the class name is the clearest choice.

The nullable results (long? and decimal?) and the null checks after them stay as they are. Other view models and converters in the project probably call the same extensions and need the same rewrite, so I need to search the solution for each method name. A test should pass representative inputs through every branch: currency and non-currency, with and without a comparisonValue, at scale 0 and at a non-zero field.Field.Scale, plus unparsable text that yields null. It should confirm the resulting values are the same as before.